Several converter methods in TaskSystem build a Request, Reward or Show object, store it in a throwaway local and then return that local on the next line. This adds noise to parsing code that is already dense. The aim is to return each object directly, with no change in behaviour, matching the same cleanup elsewhere in the project.

In TaskSystem the request converter ends by building a Request from the parsed TaskType, elements, values and ID into a local `req` and returning it. ConvertReward does the same with `rew`, and ConvertShow does it with `sh`. None of these locals is read again, logged or changed before the return. That makes them pure noise in methods that are already busy with splitting and int.Parse loops. The same pattern of temp-then-return is being folded away in the other helpers being cleaned up alongside this one.

The fix is to return the constructor call directly in each of the three places. The arguments, their order and the casts stay identical, so evaluation and any parse exceptions behave the same. I am not touching the parsing loops or renaming anything, because that would widen a purely cosmetic edit. A test only needs to confirm that each converter still yields equivalent objects for the same input strings.